The fluid operating range setup view chooses its liquid or gas template from fluid category names that no longer match the category list. Liquid and gas categories, both DIPPR and custom data table, need to show the matching liquid or gas template again. Natural gas and steam should keep the gas template.

The template selector parses the item's string into CategoryType and switches on it. Liquid and Water go to LiquidTemplate. Air, Gas, NaturalGas and Steam go to GasTemplate. The category enum now names its members LiquidDippr, LiquidCustomDataTable, GasDippr and GasCustomDataTable. The old Liquid, Water, Air and Gas cases no longer line up with it, probably to the point of not compiling. So I swap those four cases for the new members and leave NaturalGas and Steam as they are.

The enum also gains alias names such as DIPPR, Dippr_Method_API, Save_Liquid, Save_Gas and AGA8_DETAILED. Each shares the value of a canonical member. Parsing one of those strings yields the same value, so the existing cases already cover them. Adding them as cases would not compile, because the case values would repeat.

I leave None, and its alias NAN, to whatever path the selector already takes for it; that path still needs a look. A test should parse each canonical name and each alias and check that the expected template comes back.